Nothing tests the path a player takes after an episode's closing cutscene. After a victory, the after-scene should return to the menu and trigger the app-rating prompt. Without coverage, a break there (stuck scene, no rating request) would go unnoticed.

DailyTests already drives scenes through EngineHost and taps buttons, but no test covers the CutScene scene when GameInfo.CutScene is AfterScene and the previous window is Victory. I want one test that sets the current episode to Ghetto and starts "CutScene". It then runs past the intro, taps the ButtonCutScene and asserts that MenuScene is loaded. The run of a bit over five seconds before the tap is my guess at when the button becomes usable, so that timing is worth confirming. The rating prompt leaves no state I can query, so the assertion looks for a log line starting with "UniRate".

Today only MenuTests captures EngineHost.Log, in its own list, constructor and Dispose. Copying that into DailyTests would duplicate it. Instead I move the capture into GameHost as a protected Log list. It is hooked in the constructor before Restart, and Dispose resets the hook to Console.WriteLine. MenuTests then drops its copy and reads Log.